The connection-string class in Belverel.DataSync is hard to read. Its locals carry meaningless numbered names like builder1, obj2 and obj3, so a reader of IsOdbcConnectionString, ParseConnectionString, GetConnectionString or ToString has to trace each out-variable back to its TryGetValue call to learn whether it holds the Driver, the Password or the PWD value. I want these locals to say what they hold. Behaviour must not change: encryption, decryption, masking and ODBC detection should all work exactly as they do now. This matters because the password-handling paths are ones we review closely, and unclear names slow every review.

Today each of the four members builds a DbConnectionStringBuilder named builder1. IsOdbcConnectionString builds it with ODBC rules switched on and the others use UseOdbcRules. Each then pulls values out through TryGetValue into object locals named obj2 and obj3. In IsOdbcConnectionString, obj2 holds the Driver value, and the method returns true only when that value is a non-empty string. In the other three methods, obj2 holds the Password value and obj3 the PWD value. ParseConnectionString encrypts both through _encryptionService.EncryptValue and stores the result in SafeConnectionString. GetConnectionString runs them through DecyptValue. ToString overwrites each with the fixed mask "******". The logic is fine; the names just hide it.

The need is readability, not a fault. The numbered names carry no meaning, and obj2 means Driver in one method and Password in the next, which invites mistakes when someone edits one method with another in mind. I will rename builder1 to builder everywhere. The out-variables become driver, password and pwd, after the key each one reads. I am keeping password and pwd as separate names rather than folding both into one variable, because the class deliberately handles the two spellings independently. The existing comment says a string holding both has each encrypted on its own, and distinct names keep that visible.

I considered going further: pulling the repeated "get Password, get PWD, transform both" pattern into one helper that takes a transform, or using inline out var declarations. Both would change the structure of methods that touch credentials. This pass should be a pure rename that a reviewer can confirm at a glance, so I leave the shape alone. DecyptValue keeps its current spelling too. It is a member of the encryption service, and renaming it would reach beyond this class, so that needs a separate look.

The main edge case for a rename is shadowing. If the class has a field or property spelled exactly password, pwd, driver or builder, a local with that name would hide it. The members these methods use are _encryptionService, UseOdbcRules and SafeConnectionString, and none of those collide. I still need to check the rest of the class for a lowercase member with one of the new names before settling on them. The key strings "Driver", "Password" and "PWD", the mask text and the comments stay exactly as they are.

Nothing outside this class should need to change, since only method-local names move. The same kind of cleanup is going into the value-conversion code alongside it. There, names like str, enumerable2 and obj2 become trueText, bytes and item, so the two files will read consistently after this sweep.

A test should pin down the behaviour this rename must not disturb. It should confirm that IsOdbcConnectionString is true for a string with a non-empty Driver and false when Driver is missing or empty. It should confirm that parsing a string and then calling GetConnectionString gives back the original Password and PWD values, including a string that carries both keys. And it should confirm that ToString replaces each password key with "******" while leaving other keys untouched. If such tests already exist, running them before and after is enough.